Two test classes each open their own SQLite connection and query sqlite_master to check which tables and indexes the migrations created. The code is near-duplicate and drifts apart. I want one shared way in the test services to list schema names, so both tests read it the same way.

DataLayerTests opens a connection from the NopDataSettings connection string and reads every table and index name from sqlite_master into a list. AdminTests.TableExistsAsync runs a parameterised count(*) query for a single table name. Both do the same plumbing, and both dispose synchronously with `using` even though they run inside async tests. TestServices already owns the service provider, so that is the natural place for the helper.

I'll give TestServices an async method that returns a HashSet of all table and index names. I'm not adding a per-name existence query, because the full set covers both callers. DataLayerTests can pass the set straight to Assert.Subset, and TableExistsAsync becomes a Contains check. One detail: the old AdminTests query matched only type 'table', while the set also holds index names. An index sharing a table's name is probably not a real risk. The existing install/uninstall test and the migration test should keep passing unchanged and pin this behaviour down.